The hardware layer no longer builds against the reworked utilities library. ExceptionReporter is now a static class rather than a namespace, and the parameter polling-mode enum has fewer, renamed values. The hardware code needs to compile again and keep its current behaviour: parameters that were never polled must stay unpolled.

This parameter class imports BelleRo.Utilities.ExceptionReporter as a namespace. Its constructor passes DeviceParameterPollingMode.NoPolling to the base class. Both references break now that ExceptionReporter is a static class and the enum has been consolidated. I could qualify every reporter call with the class name. Switching the directive to `using static` is simpler because it leaves the call sites unchanged. The same one-line fix applies to the other hardware files that import it.

NoPolling clearly means "never poll", so I map it to NeverPoll and leave the "no limiter for now" comment as it is. Elsewhere, NotPolled also maps to NeverPoll and UserPolled maps to PollWhenEnabled. Undefined is also being folded into NeverPoll in the function parameter and in a default argument. That may change behaviour if anything treated Undefined specially, so that part still needs a look. I'll check that the project compiles. A test should confirm that a newly constructed parameter reports NeverPoll and is skipped by the polling worker.